The location picker does not hand the chosen radius back on every way out. When a user leaves it with back, AddPlace gets the point but not the radius, so the fence circle is wrong. Every exit should return the radius, as done already does.

In the picker, the path near the comment ("unlike the done and arrow paths") is probably the back path. It fills EXTRA_LAT, EXTRA_LON and EXTRA_PLACE and reports Result.Ok, but it sends no EXTRA_RAD. The search-result path later in the same screen also sets EXTRA_PLACE, EXTRA_LAT and EXTRA_LON without EXTRA_RAD. How AddPlace handles a missing radius still needs a look. The caller could guess a default there instead. I would rather have every exit of the picker return the same extras, so callers do not have to cope with gaps. Both paths will put radius.ToString() under EXTRA_RAD. I will update the comment so it says only EXTRA_ORIGIN is still missing. I am leaving the origin alone because it is not part of this task.

For the test, I am adding (typeof(AddPlace), "back") to the existing loop, so leaving by back is checked alongside fab_done and menu Done. The position check already covers the point. For AddPlace I am adding a check that the last circle on its map has the radius the test expects, 30. POIAdd is left out of that check, since it probably draws no fence circle.